The status-effect application code in MatchLogic carries casts that do nothing. Examples are the `(int)` wrapped around `GetEffectEnumValue()` in the Paralyze and Poison checks, and casts of the same kind in other files of the project. They clutter the logic and suggest a type conversion happens where none does. The redundant casts should go, and behaviour should stay exactly the same.

In the block that applies a status effect, two checks decide whether an earlier Paralyze or Poison copy on the target must be removed so the condition never stacks. Both compare `statusEffectToApply.GetEffectEnumValue()` against the integer form of a `SpecialConditionEffect.EffectTag` value, and both wrap the left side in `(int)`. That cast only makes sense if `GetEffectEnumValue()` already returns an int, so it is noise. I should confirm the return type before dropping it. If the method returned an enum or object, taking the cast away would change the comparison or fail to compile. The `(int)` on the right-hand tags is a real enum-to-int conversion, so it stays. So do the `(int)` arguments to `RemoveStatusEffectByType`.

The same cleanup runs across sibling files. It takes out explicit `Predicate<>` and `Func<>` casts on lambdas, `(object)` boxing casts in `string.Format`, two `(MatchEntity)` upcasts, a `(string)` on a generic `GetMetaData<string>` result, and an `(int)` on a value that is probably already int. None of these changes behaviour. The build is the main check. Existing tests for Paralyze and Poison not stacking, and for the formatted `Print` output, should pass unchanged.